The daily gift system misbehaves in three ways. If parsing the gift config fails partway and is retried, days from the broken attempt are left in place and get duplicated. When a player is already eligible for a gift, the saved last-claim time is not reloaded. Near the end of the gift calendar, previewing the next two days can index past the list and throw. All three need fixing.

The init method returns early once `isInitedData` is set, but only after a full successful pass. Items are appended to `dailyGiftItems` inside a try. If an exception hits after some days are added, a later retry appends them again. Clearing the list right before the loop makes each attempt start empty, and the comment should say that. It is simpler than building a local list and swapping it in, and it keeps the current flow. In the branch that sets `readyForDailyGift` and reads `currentGiftDay` from prefs, `lastDailyGiftTimestamp` is never filled in even when `lastTimeStampStr` exists. The value is probably read elsewhere, so I parse it there when the string is non-empty. An empty string is left alone so `long.Parse` does not throw.

The preview loop runs i from `currentGiftDay + 1` to `currentGiftDay + 2` and reads `dailyGiftItems[i - 1]`. Near the last day that goes out of range. Wrapping with modulo by `dailyGiftItems.Count` cycles back to day one. It assumes the list is not empty, which holds once a parse succeeds. Tests should check that a retry after a partial parse gives no duplicates, that the timestamp is loaded in the ready branch, and that the preview on the last day wraps without throwing.